When a user opens the factor-type picker from the "NoeFactor" button and then cancels it, the factor type they had already picked gets lost. Cancelling the picker should leave the previous selection and its label exactly as they were.

Right now DoubleSimpleButton_NoeFactor_Click assigns the result of objSelects.factorType straight into dtSelected. The code after that only updates things when dtSelected is non-null and has rows. So if the picker comes back empty because the user cancelled, the label is skipped, but dtSelected itself has already been overwritten with the empty table. Anything that reads dtSelected later probably sees no factor type, even though the label still shows the old one. The comment says the null-or-empty case leaves everything unchanged, and that is wrong.

I'll put the picker's result in a local, dtPicked, and copy it into dtSelected only when it has at least one row. The existing null and row-count checks stay in place, and the comment changes to say that a cancel keeps the previous pick. My guard reads dtPicked.Rows.Count without a null check, so I need to confirm that factorType never returns null. A test should cover three cases: pick a type, then reopen and cancel, and dtSelected and the label still hold the first pick; a first-time cancel leaves dtSelected at its initial value; a second real pick replaces the first.